When a helper start is retried, a refusal from an earlier attempt can linger and be reported for a later attempt that failed differently, for example because the helper file is missing. Each attempt should report only its own outcome, and replaced helper process handles should not pile up.

At the start of an attempt, ElevatedBroker clears StartFailure but not ElevationDeclined. That flag is reset only after Process.Start succeeds. So if the user declined once and the next attempt returns early because HelperPath does not exist, or fails some other way, ElevationDeclined is still true from before. Callers then report a refusal that did not happen this time. The restore-point code now also skips updating LastKnownProtection when the flag is set, so a stale true matters more. I will reset the flag next to StartFailure. The catch for error 1223 then sets it again only for a real refusal.

Separately, _helper is overwritten on each start and the old Process is never disposed. I will keep the old reference, start the new process, and dispose the old one only after the assignment succeeds. If Start throws, _helper keeps its old value, so the earlier check on the previous helper can still read it. Tests should pin down two things. A decline followed by a missing-file attempt must report the missing file, not a refusal. A failed start must keep the earlier handle usable.